The GNP feature switch is checked in several places by typing the literal string "gnp". A typo in any one of those checks would silently disable that path. I want a single named feature identifier that every check uses, so a misspelling fails to compile and the switch stays consistent everywhere.

Right now this class checks `featureSwitchBoard.IsEnabled("gnp")` in two places. The first is the HID input handler, which skips publishing GnData when the switch is on. The second is `GnpPacketReceived`, which only emits `EventGnpInput` when the switch is on. The GNP publisher checks the same raw string. These paths have to agree: if one check were misspelled, GnData would be dropped from HID input but never published as GNP, or the reverse. I'm moving every check onto a shared `FeatureName.Gnp` constant. Its value has to stay exactly "gnp" so that existing configuration keeps matching.

This is the same kind of cleanup I'm doing elsewhere: `Timeout.Infinite` in place of -1 in `Task.Delay`, and named exit codes in place of 0 and 1. Behaviour should not change. I still need to check that no other caller passes "gnp" directly. A test should confirm that the constant equals the configured key, and that enabling the switch routes GnData only through the GNP path.